A few spots in the notifier's main form code are needlessly convoluted, and they make the code harder to read and maintain. The timer hookup has stray parentheses. The sound-playback check tests the same menu item twice. The open-in-browser handler builds the URL through a temporary that is reassigned inside the call. These should read plainly, with no change in behavior.

This is a cleanup with no intended behavior change. The timer's Tick subscription wraps the handler name in parentheses that do nothing. In the notification loop, the condition compares `サウンド再生ToolStripMenuItem.Checked == true` twice, joined with &&. That reads like a copy slip, maybe meant to test two different settings. I can't tell what a second check was meant to be, so I'll keep the current meaning and reduce it to a single test of `Checked`. Adding some new condition would change behavior, and that isn't what this task asks for. The comment about it reacting even when playback is off hints at a separate problem. That still needs a look, but it's outside this tidy-up.

In the handler that opens selected items, a local `str` takes the item text and is then reassigned inside the argument expression just to replace spaces with '+'. Calling `Replace` directly on `MainGrid.Items[i].Text` gives the same string, since the local isn't used anywhere else. A manual check should confirm three things: the timer still fires, the sound plays only when the menu item is checked, and opening an entry whose title contains spaces produces the same URL as before.